Across the scripts, every spawned effect is still retyped by hand after Instantiate, either with an "as GameObject" or a "(GameObject)" cast. The Blood spawn in EnemySwordScript does this too. These casts are clutter and mix two styles. Spawn code should read the same everywhere, with no cast, and the effects must behave exactly as they do now.

In EnemySwordScript, when the sword hits the player, it spawns Blood one unit above the sword. The result is cast with "as GameObject" and stored in BuldFab, which is destroyed after 1.5 seconds. The cast adds nothing if Blood is declared as a GameObject, because then the generic Instantiate overload already returns a GameObject. The same leftover shows up in PlayerCollisionDetection, EnemyAI, ShipScript, PlayerAttackScript and PlayerMovementController, some of which use the "(GameObject)" form. I want to drop the cast everywhere in one pass so no file mixes styles. Keeping the casts for consistency would keep the noise.

The edge case is the field type. If any prefab field is typed as Object, dropping the cast will not compile. So each field (Blood, LightPart, BlastP, Fire, can, EnemyCollisionPart, LightAttackPrefab) still needs a check. The spawn position, rotation and the 1.5 s destroy stay as they are. A test only needs the project to compile and a sword hit to still show blood that disappears.